Several test classes, MetaTests among them, each carry their own copy of the same setup: reset the player, point the save manager at a fresh per-test folder under the persistent data path, load it, and delete that folder when the test is disposed. The copies drift apart. ScreenTests, for instance, cleans up by hand in a try/finally. I want one shared way for a test to get a save file of its own that is always removed afterwards, so new tests don't copy the boilerplate and can't leak save folders.

Today MetaTests implements IDisposable itself. It holds a "meta-tests-" GUID folder name, calls Player.Reset in its constructor, and deletes the folder in Dispose. Its Scene helper then sets saveManager.saveFileName to a save.json inside that folder and calls LoadFromDisk. SteamTests, DialogueTaskTests and OverworldTests repeat the same pattern almost word for word. ScreenTests builds its folder name inside a single test and deletes it in a finally block, and its Dispose only calls Player.Reset. I'll pull this into an abstract base class that owns the GUID folder, the Player.Reset constructor and the Dispose cleanup, plus a protected method that points a Singleton's save manager at the folder and loads it. I'm choosing a base class over a static helper because xUnit already builds and disposes one instance per test, so cleanup comes with that lifetime. This lets MetaTests drop its System.IO using.

In ScreenTests, the quit test can then rely on Dispose in place of try/finally. Its earlier Dispose also reset Player, though, and that reset may now need a look. While editing MetaTests I'll make DialogueBox() internal so another test class can probably reuse it. Since these are refactors, the existing tests passing and leaving no "tests-" folders behind is what needs confirming.